The P/Invoke declaration for GetIpNetTable names its buffer parameter pTcpTable. That looks copied from the TCP table API and misleads anyone reading or calling it. The parameter should be named for the ARP/IP net table it actually receives, matching the Win32 documentation.

The GetIpNetTable import from iphlpapi.dll takes an IntPtr buffer, a ref int size, and a bool ordering flag. The buffer parameter is called pTcpTable, which is probably left over from a GetTcpTable declaration. The Win32 function fills the buffer with an MIB_IPNETTABLE, so the name tells the wrong story about what comes back. The documentation link in the comment just above names the parameter pIpNetTable, and I want the declaration to match it.

This is only a rename. The marshalling signature, EntryPoint, and types stay as they are, so native behaviour does not change. Positional callers are unaffected. Any caller that passes the argument by name (pTcpTable:) would stop compiling, so I should search the project for named-argument uses. There is nothing behavioural to test, and a build is enough to confirm it.